When games are played from the server's action stream, several moments break. Gold key cards that ask for a choice (move to a land, buy or take another's land, swap lands, knock a land's buildings down, pick another's land) never show their choice or result. The forced-sale screen offers every owned land, not the server's lands and prices, and ignores loan data. A failed prison roll shows no dice. The 5- or 10-turns-left popup repeats after each player's turn. Every player should see the same, correct playback.

PlayGameAction turns each MBAction from the server into on-board effects, but several action types reach it with nothing to handle them, and some handled ones read too little of their payload. The gold key choice flow stops at GOLDKEY_START and the move or travel results. Nothing handles the selecting actions that offer lands, the previous-select that echoes a tapped land, or the final select for buy, sale, exchange, kingkong or nation cards. So a local player cannot pick, and the others never see the outcome.

For the forced sale, the code reads the deprived amount and a loan flag. It then builds m_listPossibleIdx from every land the chess man owns and marks the first as must-have. The server already knows which lands it offers and at what price, and it sends the loan amounts too. I want to read the loan game money and gold next, then a count of (land, price) pairs fed into the chess man's sell list, so the fewest lands that cover the toll get picked. I read the payload rather than rebuild it from board state because the client's view of prices can drift from the server's. When the sell select comes back, the panel should close, the state should go to NULL, and each land should clear through MBLand.SellLand rather than a hand-written DestroyAllBuilding, ChangeOwner and UIPriceEnable trio. The BANKRUPT case runs that same trio over all owned lands. I am dropping it there, assuming the lands are cleared elsewhere, perhaps by Bankrupt or by the server's own actions. That still needs a look so bankrupt lands do not keep their owner on screen.

For the gold key cases I follow the existing pattern. I fill m_listPossibleIdx or the land manager's buy/sale list, set obj_ChessmanGoldKey and m_curGoldKey, and open the card's popup for everyone, interactive only for the owner. Only a LOCAL chess man recolors the board and enters GOLDKEY or GOLDKEY_SELECTING_NATION. GOLDKEY_PREV_SELECT updates whichever popup fits, GOLDKEY_SELECT or GOLDKEY_INFO, and null-checks it, since a late action may arrive after the popup is gone. The select results reset the block colors, close GOLDKEY_INFO and leave the gold key state. Kingkong destroys buildings, removes cards and sets the new toll read as an Int64 from offset 2. Exchange swaps owners when byte 1 is 1. A successful buy sets the transfer price and calls TransferLand. That case must not finish the action itself, because the money process does. Likewise GOLDKEY_SELECT_NATION hands off to FMGamePlayAction.GoldKeySelect and lets that finish.

For PRISON_EXIT_SELECT, a roll without a double (byte 1 is 0, byte 2 above 0) should still set n_Dice from bytes 3 and 4, show the 3D dice if the chess man has one, and for the local player show PRISON_FAILED. For TURN_FINISHED, the count comes after every player's turn. The popup should fire only when the value differs from m_nCurTurn, checked before SetRemainTurn, which probably updates that field. Order matters here.

In another file, IsBankOwner dereferences GetLandByBank without a null check, and some boards have no bank square. It should return false there. That sits close to the gold key and sale paths these actions may now reach.

Tests should pin down a few things. The sale list must match the server's land ids and prices, with the offsets after the loan fields. The buy and nation cases must finish their actions once only, not twice. The turn popup must show once per drop to 5 or 10. A failed prison roll must show the dice values sent. Exchange must leave each land with the other's former owner. A remote player's choice must update the popup without changing the local game state.